The snapshot point and span types in Infragistics.Documents expose members nothing depends on: ToString overrides kept only for debugging, and a redundant Length on the snapshot span. Related types carry the same kind of extras. We want a smaller public surface so there is less to document and keep stable.

Right now SnapshotPoint.ToString returns the underlying position's text. SnapshotSpan.ToString returns the inner span's text, and SnapshotSpan.Length just forwards _span.Length. None of this is needed for translating points and spans between snapshots, which is what these types are for, so I'm dropping all three. Start, End, Offset and TranslateTo stay. The same pruning applies elsewhere: TerminalSymbol loses its name, and the location, span, token, classification and snapshot types lose their ToString overrides. Keeping them "for debugging" would quietly turn their formats into public contract.

Any caller of SnapshotSpan.Length will stop compiling, so it's easy to find. Each one needs a look and probably moves to the underlying span's length. The riskier case is implicit string conversion. Concatenation, interpolation or string.Format on these types will still compile but will now get the default object ToString text. I'll search for those uses and check whether any test asserts on the old formats. A test should pin down that TranslateTo keeps the same offsets after this cleanup.